On the playback screen, several controls do nothing when used. Clicking the zoom, stopwatch ("計測"), speed ("速度") or G-circle buttons has no effect. Choosing a zoom ratio from the zoom dropdown changes nothing. The dropdown items also do not draw with their intended look. These controls need to respond. Zoom should open the ratio list and apply the chosen ratio, and the stopwatch button should show the stopwatch only while it is pressed. Without this, the features are unusable.

The designer file sets up btnZoom, btnStopWatch, btnSpeed, btnCircleChart and cmbZoom with dock, size and text, and cmbZoom starts hidden as a DropDownList. None of them has an event subscription, so clicks and selections never reach any code. The form's code-behind now has handlers for them: btnStopWatch_Click, btnZoom_Click, cmbZoom_SelectionChangeCommitted, cmbZoom_DrawItem, btnCircleChart_Click, and probably btnSpeed_Click. The missing link is the wiring in InitializeComponent.

I'm adding the subscriptions in the designer file next to each control's other properties, in the usual designer form: EventHandler for Click and SelectionChangeCommitted, DrawItemEventHandler for DrawItem. I could subscribe in the form constructor instead, but the designer is where this project already configures these controls, so keeping it there is consistent. For the combo box I'm using SelectionChangeCommitted rather than SelectedIndexChanged. That way only a user's choice calls SetScale and hides the list, and setting the selection from code or binding data doesn't. DrawItem only fires in an owner-draw mode. The code shown doesn't set cmbZoom.DrawMode, so I still need to check whether it is set elsewhere. If it isn't, the custom drawing won't appear.

Two edge cases need care. The stopwatch handler sets dialog visibility from btnStopWatch.Checked, so the button has to be a toggle. When playback stops and the dialog hides, Checked must also be reset to false, or the button and the dialog fall out of sync. Tests should check that each click reaches its handler, that the zoom click toggles the list while Checked tracks IsZoom, that a committed selection applies the scale and closes the list, and that stopping playback clears the stopwatch button.